In the gameplay tutorial, once the player has pressed the airstrike (grenade) button or the crouch button, pressing that button again later still runs the tutorial step. It resumes the HUD, logs the analytics event again and toggles tutorial colliders and arrows. Each tutorial step should react only to its first press.

TutorialScript reacts to static events, HudScript.OnAirstrikePressed and MouseLook.OnCrouchBtnPressed. OnAirStrikePressed appends ":Gernade" to AdManager.GA_GameplayTutorial_String and logs it through GAManager. It then calls hud.OnResumePressed. OnCourchlPressed resumes the HUD, hides crouchArrow and disables the crouch collider. Neither handler detaches itself, so every later press repeats these actions. The string keeps growing, duplicate design events are sent, and the HUD resume happens when nothing is paused. Because the events are static, the subscription probably also outlives the tutorial object unless something else removes it.

The simplest fix is for each handler to unsubscribe itself as its first action, so it runs exactly once whatever path comes next. I prefer that over adding an "already handled" flag, which would leave a dead subscription behind. Removing a delegate that was never added is harmless. I still need to check where these handlers are subscribed, and the other tutorial handlers probably need the same one-shot treatment. A test should fire each event twice and confirm the logging and the HUD resume happen only once.